When an endless run ends and the player turns down the revive, the fail screen opens the classic-mode end panel rather than the endless one. The endless panel never appears, so the run's score is never submitted and the player can't reach the weekly rank from there. On top of that, the menu's gradient background only picks up the palette colours if something sets them by hand. I want an endless run's end to show the endless panel and offer the full rank, and the menu to colour its background on its own. The job tests should cover these flows end to end.

In the fail screen's endless branch, the code fills in the score and the "BEST: {0}" text but then activates `classicEnd`. That is why an endless death never shows the endless panel. The `InfinFailUI` on `infinEnd` presumably does the score submission and week-rank lookup when it comes up, so with the wrong panel active that work never runs. The fix there is a single line: activate `infinEnd` in that branch. The existing Job11 test never caught this. It opened the rank from the menu and then created a loose `InfinFailUI` by hand to get the network-error logs, which skipped the real path completely.

I'm rewriting Job11 to drive the real path. The fail UI prefab in the test world doesn't carry the endless panel's parts, so the test builds them itself. It gives `fail` a score `Text`, creates an `infinEnd` child holding an `InfinFailUI`, and points that component's `scoreTxt` at the same Text. Then it starts endless mode, hits an obstacle and cancels the revive. The test should check that `infinEnd` is active and `classicEnd` is not. It should also check that the submission was attempted, shown by "WeekRank is null!" and "NETWORK ERROR!!!" in the log. Finally, `showAllRankBtn` should open the rank with "未上榜", the player's own name and the six empty rows. Doing it this way also means the test no longer reaches into the flow to fake it.

For the background, the menu currently depends on something outside its own start-up to push the palette colours onto the gradient material. The earlier test papered over that by calling `SetMatColors` itself before reading `mRenderer.material`. I'm having the main UI set the background material colour during its own initialisation, next to the effects setup. The test then only reads the material and compares `_TopColor`/`_BottomColor` with `MatColorManager.Instance`. The material it reads should be the one on `bgController.bgImage`, because that is probably what actually draws the background. Whether `mRenderer` still matters anywhere needs a look.

The harness has a timing issue that these flows expose. A click or call can land on an object created earlier in the same step, before its `Start` has run, and the listeners or references it relies on may not be set up yet. So before any `click` or `call`, `GameHost` should run pending starts. I'm also making the screen dump list `InputField` contents, since the settings name field was invisible to it before. That dump is what I'd use to check the settings name by eye.

A few existing tests can be tightened. The settings test only asserted that the name starts with "游客". I'd rather compare it exactly with `WelvaBexRank.getSelfInfo(Tools.mode_id).user_name`, so it agrees with what the rank shows and doesn't assume a guest prefix. The menu test should also assert that neither the setting UI nor the help UI is open at start. The story win test should assert that nothing containing "out of range" shows up in the log. That keeps an index error in the win or reward flow from slipping by even when the visible numbers are right.

The back-button test currently stops at the pause screen. I'd extend it to click `resumeBtn` and expect `GameState.Playing`, so pausing with back is checked as a round trip. For the endless flow, the main edge case is an endless run that ends without a revive. The story and classic branches of the fail screen must keep their own panels. The story win path and its diamond count of 70 shouldn't move either, and the existing assertions keep that in place.